Nearly every member across the Cymemex drawing code is marked to block JIT inlining. This includes constructors, trivial property getters and setters, empty virtual stubs and conversion operators. Nothing in these classes needs that. It keeps the runtime from inlining tiny accessors such as `Visible`, `Center`, `Radius` or `SteelJoint.isC`, which run constantly during drawing, selection and snapping. It also buries the real code under repeated boilerplate.

I want these classes to be plain, ordinary C# again. The JIT should be free to optimise them normally, and their observable behaviour, serialized output and public surface should stay exactly the same.

Right now every member in this file carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the `SteelJoint` constructors, its `isC` getter, `ToString`, the implicit conversion from string, and `GetName`. It covers every virtual hook on `Entity`, from `Draw`, `DrawShow`, `EndDraw` and `Created` through `Select`, `FindEndCatch`, `GetBytes`, `Copy` and `LispText`. The `Arc` accessors and overrides have it, as do the `SteelStraighten` properties. The same pattern runs through the scan-line helpers and the static drawing routines such as `DrawLine` and `DrawLineS`, so I am treating this as one sweep across those files rather than a local tweak.

The cost lands mostly on the small members. Getters like `get { return visible; }` or `get { return radius; }` and the `isC` comparison are exactly what the JIT would normally inline. Forcing a real call for each one adds overhead on paths that run per entity during redraw, hit-testing and snap searches. On the virtual members the attribute buys almost nothing, because virtual dispatch usually prevents inlining anyway, so it is just noise. Nothing in this file looks at its own stack frame or its caller, so no member here has a reason to need a guaranteed frame.

I could keep the attribute on selected members, but no member in this file has a stated reason for it, and a partial removal would leave readers guessing which ones matter. A consistent rule is easier to maintain: no member keeps it, and the JIT decides. Once the last use goes, `using System.Runtime.CompilerServices;` has no purpose in this file, so it goes too. Before dropping it I want to confirm that nothing else in the file relies on that namespace. The other files in the sweep drop the same using for the same reason, but one of them still needs `System.Runtime.InteropServices`, which is a different namespace and has to stay.

Semantics should not move at all. Setters keep their change checks (`if (center == value) return;` and similar), `Visible` still reacts only when the value changes, and `GetBytes`, `ToString` and `LispText` build the same output. The one visible difference is diagnostic. In optimised builds, inlined accessors may no longer appear as separate frames in stack traces or profiler call trees, which is acceptable. Something elsewhere in the project could inspect method implementation flags through reflection or walk stack frames expecting these methods to be present. That is probably not the case, but it still needs a quick search before I finish.

The change also has to reach every file that uses the pattern. Any leftover `NoInlining` members would keep the inconsistency, and a leftover using would trigger an unused-directive warning. Beyond that, no callers change, because no signatures, names or visibility change.

Since the goal is zero behavioural change, tests should pin current behaviour rather than performance. I want `SteelJoint` to round-trip through `ToString` and the implicit string conversion, including the constructor rule that resets `Length` to zero for certain types. `isC` should be true only for 对焊 and 套筒. For `Arc`, I want checks on `DBox` bounds from center and radius and on the byte stream written by `GetBytes`. The property setters on `Arc` and `SteelStraighten` should stay no-ops when assigned their current value. If those pass before and after, the sweep is safe to land.